The camera-control handlers in this form send commands to the IP layer through allIP_SendMessageString using bare numbers: 25 for brightness up, 10 to 13 for the focus commands, 16 and 17 for the auto modes, and 5 for the image-info message. A reader can't tell what a call does without the nearby comments or the operation-log key, and a mistyped number would compile without any warning. Other forms that send the same commands are moving to symbolic names. This form should do the same so the code is readable and consistent, and what goes out on the wire must stay exactly the same.

Each handler in this form builds an "areaMode,pane" style string and passes it with a literal message ID to allIP_SendMessageString. The IDs are 25 for brightness up, 11 for focus near, 12 for focus far, 13 to end focus, 10 for auto focus, 16 and 17 for the preset-sequence and auto-sort cases of the auto switch, and 5 for the image-info message sent after WM_FULL_P_STOP_ALL_AREA. The only clue to what a number means is the comment above it or the string passed to OperationLogWriterLap. That is fragile. The mouse-up handler, for example, has to send 13 to stop what 11 or 12 started, and nothing but memory links those values.

The line that sends WM_FULL_P_STOP_ALL_AREA through allIP_SendMessage already uses a named constant. The string-message path just never got the same treatment. Other forms are being converted in the same pass: zoom and focus senders, the easy-search play path, and the monitor-sequence start. Those use the same values for the same commands: 10 for auto focus, 11 near, 12 far, 13 end, and 16 for the preset sequence. So I'll use the shared names for these commands here too: WMP_MAIN_P_CAM_LUMI_UP, WMP_MAIN_P_CAM_FOCUS_NEAR, WMP_MAIN_P_CAM_FOCUS_FAR, WMP_MAIN_P_CAM_FOCUS_END, WMP_MAIN_P_CAM_FOCUS_AUTO, WMP_MAIN_P_CAM_AUTO_PRESET_SEQ, WMP_MAIN_P_CAM_AUTO_SORT, and WMP_IMAGE_INFO_SET. I won't declare local constants in this form. Separate copies would drift from the other forms, and that is the kind of silent mismatch this work is meant to remove.

This is purely a renaming. I still need to confirm where these constants are declared and that each one is reachable from this class. Each value has to equal the literal it replaces: 25, 11, 12, 13, 16, 17, 10 and 5. The declared type also matters. allIP_SendMessageString might have overloads, or take a type other than the constant's, and then the call could bind differently or need a cast. I'll check the signature against the constant's type. The order of operations must not move. In the auto-focus handler the wait cursor is set after the send. In the image-info path the send sits inside WaitMutex and ReleaseMutex on m_MutexMessage, after the stop-all-area message. The surrounding logging, the area-number suffix on sMessage, and the switch cases all stay as they are. Only the ID argument changes.

The comments that mention "message 25", "message 11" and "message 13" still describe the protocol correctly, so I can leave them. They also help a reader check each name against its number.

A test should pin the numbers down. At minimum, it asserts that each named constant still equals its old literal. That way a later edit to a constant's value fails loudly instead of quietly sending a different command. If the send call can be intercepted, a second check should drive each handler and record the ID it sends. Focus near and far followed by mouse-up should send 11 or 12 and then 13. Auto-combo indexes 2 and 3 should send 16 and 17. Auto focus should send 10, and the image-info path should send 5 right after the stop-all-area message.